The session tests never cover Steam. Nothing checks that starting the game from a Steam join code joins that game, or that the friends list shows Steam friends and can invite one of them. Those paths can break silently, and tests for them are needed.

In JoiningTests, two helpers are private. The first is RemoteHost(type, version), which stands up another player's game with its own lobby and listening host, kept off NetworkManager.Singleton. The second is IsConnectedClient, which checks that the client manager exists, that the singleton is a client with a nonzero LocalClientId, and that the Loading scene is no longer loaded. A new Steam test class needs both: it must point a Steam join code at a remote lobby's LobbyCode and then wait until the client is connected. Copying the helpers would duplicate fiddly setup and let the two copies drift apart, so I'll make just these two internal and leave the out-parameter overload private.

The Steam tests drive behaviour through the STEAM_COMMAND_LINE and STEAM_FRIENDS environment variables. They must clear both in Dispose so nothing leaks into other tests. One test should check that "JoinCode:<code>" on launch leads to a connected client. The other should check that friends show sorted as "Alice (Offline)" then "Bob (Offline)", and that inviting logs the host's join code sent to the right Steam id. How the game reads those variables probably needs work in other files.